The host harness can only show the main menu today: there is no networking in the built MainMenu scene, so nobody can host a game, others cannot join, and the lobby and game scenes are never reached. I want to host from the main menu, reach the lobby with up to four players, and go back to the main menu when going offline. That way multiplayer flows can be driven and checked from the host's commands.

Right now the MainMenu scene builder creates only a SceneContext with no installers, plus a canvas holding the settings panel and the main menu buttons (play, settings, quit). Nothing in it talks to Mirror, so the harness has no way into the Lobby scene at all. The lobby needs a NetworkManager that lives in the first scene. I'm putting our GameNetworkManager there, giving it the LobbyPlayer prefab both as its private `_lobbyPlayerPrefab` and as `playerPrefab`. I'm setting onlineScene to "Lobby", offlineScene to "MainMenu", and maxConnections to 4. The prefab comes from LobbyScene.PlayerPrefab so it is built once as an asset and not duplicated. Both scene names have to match what the host registers, so Lobby and Game get registered alongside MainMenu.

The real Play button probably goes through Steam lobby creation, which is awkward to drive headlessly. So I'm adding a separate TestMenu with a TestMainMenuView and a "Host (test)" button rather than rewiring the production menu view. A test should pin these down: pressing TestHostButton leaves the screen in the Lobby scene reported as host; a "join" brings a second row into the player list; a fifth connection is refused by the four-connection limit; and stopping returns to MainMenu.